Saving the key mapping to CSV and loading it back breaks when an entity's name contains a semicolon or a double quote. The name cell is written as is, so it splits into extra columns, and on import the key and external type are read from the wrong cells. A file exported from the mapping editor should load back into the same rows with the same keys and types, whatever the names hold. Separately, the save test only covers the "Yes" answer; declining the save question should be shown to leave the stored keys untouched.

Today ButtonSaveToCsvClick writes each row by joining the column values with ";" and no quoting. The import reads the file with ReadAllLines and splits each line on ";". It finds the Guid, key and type columns by their header captions and then indexes into the split cells. With a name like Сэндвич; с "сыром", that row has one more cell than the header, so cells[key] and cells[type] point one column off. The row then gets the wrong key, or worse. The current CSV test hides this: the tea row has a plain name, and the test edits the file by splitting on ";" itself.

My fix is to make both sides agree on standard CSV quoting. On export, any value holding ";" or a quote goes in quotes with its quotes doubled, which is a small helper applied to every cell. On import I read through TextFieldParser from Microsoft.VisualBasic.FileIO, with ";" as the delimiter. It already understands quoted fields, so I don't have to write a parser. I set TrimWhiteSpace to false so leading or trailing spaces in keys and names come back as written. I considered choosing a separator that names never contain, but no such character is guaranteed, and it would break files users already edit in spreadsheets. I'll check that the project references the Microsoft.VisualBasic assembly. The mapping logic itself stays as it is: the n-th line naming an entity goes to its n-th row, rows without an entity are skipped, and an empty type cell keeps the current type.

In the CSV test, I give tea a name with both a semicolon and quotes. I set its key to 555 and its type to Dish in the grid before saving, instead of patching the file afterwards. The test still checks the header starts with Guid and Наименование and that there is one line per row plus the header. It then clears, imports, and expects the tea row to carry 555 and Dish. That pins down the full round trip through the quoting.

In the save test, I first change cola's key to 201, answer No to the question, and assert that the stored keys are still 103 and cola=101. Pressing Update should then bring the grid back to 101. After that the existing Yes path runs as before. I also drop the assertion that reads the row count off the private gridEvents control, since the rows are already checked through the Row and Get helpers.